When a signed-in player starts the game, the Play Games sign-in answers a few frames after the start has already finished its setup. Today the session count, the energy refilled over the time away and the special offers are all worked out from the local save read at launch. The save the sign-in then loads, or the one the player picks in the conflict popup, replaces it, so that work is lost or wrong. Those steps should run against the save that actually ends up loaded, while the menu still opens straight away.

MainLoader's Start currently does everything in one frame. It downloads the data, calls Global.LateInit and EnergyManager.Init, sets up the notifications, loads and tries to activate the special offer, logs the "Start:" summary line and loads the menu scene. The sign-in result lands later, over the menu, and only then does Global.prefsLoaded become true. After a cloud conflict, that can happen only once the player taps a choice. So LateInit, which probably bumps the session count, and the energy refill and offer activation have all acted on a save that is about to be replaced. The summary line also reports the wrong values.

The menu has to come up before the sign-in answers, because the conflict popup shows over it, so Start cannot simply wait. I will keep the parts that do not depend on the save in Start and load the menu as before. The save-dependent steps move into a coroutine on MainLoader that yields each frame until Global.prefsLoaded is set, then runs LateInit, EnergyManager.Init, LoadActiveOffer and TryActivateOffer, and logs the summary. Because the menu load would otherwise destroy the loader, it marks itself DontDestroyOnLoad and destroys itself when the coroutine finishes. I could hang this on the sign-in callback instead, but keeping the start sequence in one place is easier to follow. Waiting on the same flag also covers the case where the player is not signed in, since the local load probably sets it too; I still need to check that.

Since the summary line now appears a few frames later, the test harness has to run more frames: TestGame and StartTests go to 30. The conflict test should check that the menu is active and the popup is up before the flag is set. It should then confirm that the chosen save wins, and that gold earned afterwards survives into the next start.